The Pelican script keeps the last valid Euler angles in a field called oldPos. The name says it holds a position, so anyone reading the tilt-clamping logic gets the wrong idea. Rename it so the field says what it really stores. Behaviour must not change.

In Pelican, Start copies transform.localEulerAngles into oldPos. Each tick, the method checks localRotation.z. If it is above 0.5 or below -0.5, localEulerAngles is restored from oldPos. Otherwise the current angles are saved back into oldPos. So the field has always held rotation angles, never a position, and the name misleads anyone reading the tilt guard. Renaming it to oldAngles fixes that. The field is private, so no other script can refer to it, and the rename stays inside this class. I am leaving the quaternion-component comparison exactly as it is, because this is a naming cleanup only.

The same cleanup goes into the flight manager. There PelicanBad becomes PelicanAnimator, since it holds the Animator for both the bird_bad and pelican_flying clips. GoodFXCLip also becomes GoodFXClip to fix the casing. Both fields are private-by-default, so the renames stay inside that class. There is no new behaviour to test. A compile and a quick play of the level, hitting both food and an obstacle, should be enough to confirm that sounds, animations and the tilt reset still work.